The command-line archiver no longer builds or runs against the current archiving library. It has no entry point, so none of its commands can be started. The hardware report and the profile option still use GPU probe statuses and compression profiles that the library has renamed or dropped. I want the tool to start again and send each command word to its handler, with a clear message for a missing or unknown command. Usage mistakes should print to stderr with exit code 2, other failures with exit code 1, and success should exit 0.

Right now the CLI class has the handlers (ShowHardware, CreateArchive, ExtractArchive, VerifyArchive, ListArchive, RunBenchmarkCommand) plus the Usage text and the Require helper. Nothing calls them, because there is no Main. The class also names members the library no longer has. The CUDA status switch in ShowHardware matches DriverLibraryMissing, NoDevice, AccessDenied and DriverError. CreateArchive defaults to CompressionProfile.Maximum and maps its profile names to Fast, Maximum and Store. The probe now reports statuses such as DriverMissing and UnsupportedPlatform, and the profiles are Fast, Small and Balanced, so this file cannot compile as it stands.

The entry point goes first. It sets the culture through CultureHelper, so every Localizer.A call picks Italian or English, and it calls Require(args.Length > 0, Usage). It then picks a handler from args[0] and passes it args[1..]. The command words come from the string table and are not compile-time constants, so a plain constant pattern cannot match them. I will use a switch with `when` guards that yields an Action<string[]>. The default arm throws a CommandException that names the unknown word. I could build a dictionary of names to handlers instead, but the switch keeps the whole mapping, including the unknown-command message, in one expression next to the usage check.

Exit codes follow the kind of failure. A CommandException comes from Require or from a handler's own argument checks, so it is a usage error: write its message to stderr and return 2. Any other exception is an operational failure, such as a missing archive or a wrong password, and returns 1 after its message goes to stderr. The CommandException catch has to come before the general one. The general catch gets a filter so that OutOfMemoryException still propagates instead of being reported as an ordinary error. Success returns 0 and prints nothing extra. That matters because a usage error must leave stdout empty.

In ShowHardware, the new DriverMissing and NoDevices keep the messages their old counterparts used. Failed takes over the text DriverError had. AccessDenied has no successor, so its message pair is no longer used. Every other status, including UnsupportedPlatform and probably a successful probe, falls through to the existing default message. Someone should check that no other status now needs its own wording. In CreateArchive, the name that meant Maximum now maps to Small and the one that meant Store maps to Balanced, and the default becomes Small. That seems the closest match to the old maximum-compression default, but it still needs a look against how the library defines each profile. Unknown profile names keep throwing the same CommandException.

The thin wrappers that give library members the short names the handlers use, and the global aliases ArchiveFacade and Localizer, live elsewhere and must stay consistent with these calls. ShowHardware reads info.Cuda.Status, and that shape comes from the library's hardware report.

Tests should run the built program as a separate process with an English culture. They need to pin that no arguments prints the usage line with exit code 2, and that an unknown word produces the unknown-command message. Each command word should reach its own handler's argument error. Option mistakes, such as a bad --profile value or a malformed --password-env, should end with exit 2, empty stdout and the message on stderr. A real archive failure, such as a missing file, should exit 1 with the library's message.